The side-filter code that finds the system-area group spells out the full namespace path to the SystemArea constant twice in one long expression. That makes the lookup hard to read. It should refer to the constant by its short name, with behaviour unchanged.

Today the code picks the area group from SideFilter.Filter.Items by its label. It first checks with Any whether a non-null group carries the label EvraTo.DataServices.Shared.Constant.SystemArea. If one does, it takes the first match with FirstOrDefault; otherwise the result is null. The job type list is then filled only when that group has items. The fully qualified name appears in both the Any and the FirstOrDefault expressions, which makes the ternary wrap awkwardly. I only want to shorten both references to Constant.SystemArea and leave the logic as it is.

The risk is name resolution. Constant has to bind to EvraTo.DataServices.Shared.Constant, so the file probably needs a using for EvraTo.DataServices.Shared, which I still need to check. I also need to look for another type named Constant in this namespace or its other usings that would shadow it or cause an ambiguity. A build confirms the binding. An existing test that selects the system-area group should still pass unchanged.